The stage scripts have accumulated small syntactic noise: redundant parentheses around plain string literals in sprite-name assignments and around whole if-conditions, a stray semicolon after a closing brace, and explicit array sizes that duplicate the initializer. None of it changes behaviour, but it clutters the code and trips style checks. The goal is to remove it so the scripts read cleanly, with behaviour exactly as it is today.

In Stg6, the futon toggle assigns spriteName from parenthesised literals like ("bg12_2") and ("bg12_1"). The isu branch does the same with ("bg12_3"). The item33 combine case wraps its whole condition in an extra pair of parentheses: strItemNameForGousei == "item32" && !bItem33Gousei. All of these parentheses group a single expression, so dropping them changes nothing. The condition keeps && binding the two tests exactly as before, and the sprite names stay identical strings. I also want to leave the surrounding logic alone, including the listItem check for item34 and the zugara deactivation.

The same cleanup runs through the sibling scripts so the style stays consistent. Stg5 has an empty statement after a block. Stg2 passes a parenthesised argument to setPP. NormalEndManager sizes arrays as new string[1] and new string[2] next to initializers that already fix the length. I am choosing the minimal edit each time rather than restructuring, for example by caching the repeated FindChild lookups, because that would go beyond a no-op cleanup and needs separate review. There is no behaviour to test. A compile plus a quick play-through of the futon, isu and item33 interactions and the end-talk tapping is enough to confirm nothing moved.